Scheduled report emails have a broken date in the subject. The subject should read the schedule subject text, then " | ", then a date such as a three-letter month, day and year. Instead the month is not rendered: the format string used in its place is an unclear literal, not a month specifier. The same string also breaks the month labels on report charts and the time-period text. Months should appear as short names everywhere. The end-to-end report test should also use the app the way a user does, going from the view page to print, mail and schedule, and should catch this subject problem.

The scheduler builds the email subject from Messages.ScheduleEmailSubjectText1, " | " and the current UTC time converted into the dashboard filter's time zone. It formats that time with the invariant culture and the pattern "TORRADOR dd, yyyy". It is unclear why that word is there. None of its letters is a month specifier, so the subject never shows a month. The same word is passed to ToString in several other places. These are the month lists for the schedule PDF pass-rate chart, the two X_axisValue builders in the Masters controller, and the 33-to-92-day branch of the time-period string. Every one of them means a short month name, so I'm replacing all of them with "MMM". The subject keeps CultureInfo.InvariantCulture, which gives English abbreviations no matter where the server runs. The time-period string keeps its own culture argument, and the chart lists keep calling ToString with no culture, as they do now.

The end-to-end test in this file missed all of this. It only checked that a schedule mail had the CSV and PDF attachments. It also called the endpoints directly. It hand-built the ReportPrint query string and posted to EmailPdf. It posted a made-up SendReportMail body, and a long SaveReportSchedule form with OrganizationId, CreatedBy, DeliveryOption, PdfSection and other fields typed in by hand. That proves the controllers work with input the test made up. It does not prove the pages send those values.

I'd rather drive the test from the pages. It fetches ViewReport and pulls the ReportPrint href out of the markup, then HTML-decodes it, because query strings in attributes carry encoded ampersands. Then it loads the print page and submits its EmailPdf and SendReportMail forms. SendReportMail should return JSON with SuccessMessage "Mail sent successfully". Next it follows the ScheduleReport link from the same view page and submits its SaveReportSchedule form. I'll use a small page-form helper that reads a form's fields and posts them. It may already exist for the other view-page tests, or I may need to add it; that needs a look. The test then overrides only what a user would actually type: ScheduleFormat 1,2, a start date of 2020-03-01 and RecipientsId 2. Everything else comes from the page. If the page drops a hidden field the controller needs, the test will now fail, and that is what I want.

There are edge cases. If a link is missing, Regex.Match gives an empty group and the GET goes to an empty path. That fails loudly, which is fine for a test. The test keeps ExecuteScheduler and the .eml scan of the mail sink folder. It also keeps the cleanup SQL, which deletes schedule definitions and report filters whose names start with "Dash Report".

The subject check should pin down the shape, not a fixed date, since the date depends on the clock and the filter's time zone. I'll match "Subject: ", any text, " | ", then one capital and two lowercase letters, a space, two digits, a comma and a four-digit year. I'll put that check in the same mail assertion as the CSV and PDF attachments, so it has to be the scheduled mail. The existing check on the Dash_Report _Email.pdf from the print page stays as it is.